Ads stop working once the player goes back home within a launch. If HOME is pressed before the interstitial's first load, which waits 30 s, the interstitial never loads for the rest of the launch. With AppLovin as the video network, a rewarded video pays out, but the show never ends properly and the ad never loads again, so a second video in the same launch fails. Ads should keep loading, showing and paying across scene reloads and repeated plays, because every lost ad is lost revenue and the player loses a reward.

The ad managers are plain classes and probably run their load timers and reloads as coroutines on GameController. GameController lives in the Main scene, so going home reloads the scene and destroys it. Any pending coroutine dies with it, including the interstitial's 30 s first-load wait. The AppLovin SDK sends its callbacks to a GameObject by name, and that name is probably GameController's. No method there takes onAppLovinEventReceived, so the messages go nowhere. RewardAdsManager never hears that the video ended and never reloads.

I'd rather make GameController live for the app with DontDestroyOnLoad than move every coroutine onto a new host object, since the managers already use it. Its work on each scene load, opening the first window, moves into a sceneLoaded handler. That handler also runs once right away for the first scene and is unhooked in OnDestroy. The test Host has to stop creating a second GameController when it recomposes the scene. I'll give GameController an onAppLovinEventReceived that forwards the message to RewardAdsManager.Instance.SendMsg. That keeps AppLovin's parsing inside the video networks.

The tests should pin down the behaviour the user sees. In the end-to-end revive test, I go home within a second of starting, then play the round. Later I expect "ironsource Interstitial ad closed" to appear in the log, which comes over standard error. It can lag behind the screen, so the assertion polls with SpinWait. A unit test sets up an AppLovin-only config and shows "saveme". It checks that exactly one AD_VIDEO_SUCCESS arrives and that IsCanShow comes back true, meaning the ad reloaded. It swaps the RewardAdsManager singleton through reflection and restores it in finally. The skin test's second try in one launch now plays its video, so its saved skin count rises to 2.